When I import a speech bank (.hdr) that replaces a bank already in the list, and then import a sound into that bank before saving, the saved header is wrong. The sample start positions do not match the new sound data, so a longer sample overlaps the next one. Edits made after an import should go into the imported bank, and the saved header should describe the data actually saved.

When a speech import replaces an existing bank, the import handler adds a new header to listSpeech and m_CommentaryHeaders only for names not yet listed. For a name already listed it does nothing. The listed CommentaryHeader object therefore probably still points at the old archived entry, not at the one the import put into m_HdrBig. A later sound import then edits or sizes against the stale header. It also never sees the imported bytes, such as the changed byte 6. My fix: for an already-listed bank, read the header again from m_HdrBig.GetArchivedFile(baseName + ".hdr") and set its player name. Then swap it into both m_CommentaryHeaders and listSpeech at the old object's position. After the loop I call listSpeech_SelectedIndexChanged so the sound list is reloaded from the imported entries. The save path has a similar issue. It reopens the archives and then calls OpenCommentaryDatabase. I want it to rebuild m_CommentaryHeaders from the reopened m_HdrBig and refresh the panel instead, so later edits land in the files on disk. I still need to check what else OpenCommentaryDatabase does beyond reading the headers.

The test already imports an hdr with byte 6 altered and answers "Yes" to replace it. It should then select pn00009 and its first sound. It imports a 0.5 s sine WAV, twice as long as the others, so the next sample's start has to move. After saving, it checks two things. Byte 6 must survive. SampleStartBlock[1] of the saved header must equal the first sound's Length / 256 in the saved dat.